The kunoichi detail screen can equip all accessories, but grading a kunoichi up from that screen is not covered end to end. A player who opens the detail from HomeMain's partner list, equips everything, and then grades up should see the grade rise on the server and the equipment consumed. After the grade-up display is dismissed, returning to HomeMain should still work. This path needs to be driven and verified the way a player would do it.

The current detail test opens the kunoichi detail from the partner list and taps Accessory/AllEquipButton. It confirms through UIUnitEquipAllConfirmDialog/EquipAllButton and waits until every entry in kunoichi.Equip is true. After that it taps UIKunoichiDetailCommon/ReturnButton and expects the scene to be HomeMain. Grade-up is the natural next step once all accessories are equipped, so I'm extending that same flow rather than writing a separate test. Setting up "fully equipped" in a separate test would mean repeating the whole equip sequence. I also rename the test and the file header so they describe both actions.

After the equip succeeds, I let the UI settle for a moment and then tap Accessory/GradeUpButton. I confirm through YesNoDialog/YesButton. Next I wait for the server state to show that kunoichi.Grade is 1 and that every Equip slot is cleared, since grading up should consume the accessories. Asserting both conditions together pins down the server outcome, not just UI clicks. The accessories then play a grade-up animation, and a tap closes the grade-up display. I wait a few seconds and inject a tap at a neutral point. Without that step, ReturnButton would probably be blocked. The existing return-to-HomeMain check then confirms the screen is still usable. Other code probably needs changes to make grade-up work from this screen, and that still needs a look.